When connecting to the stethoscope fails with an exception, the plug-in keeps the half-connected stethoscope and its event subscriptions around. Later calls such as SetGain still act on it. If a later connect attempt then succeeds, events like the battery level are reported twice. A failed connect should leave no stethoscope behind, and a retry should report each event once.

In the connect path, the catch block only prints a "Connection Error: Exception while connecting to stethoscope" message, and the method then returns the success variable after the catch. It leaves m_stethoscope set and its event listeners attached. Because of that, methods like SetGain probably still find a stethoscope and return true after a failed connect. On a retry, a fresh set of listeners is probably attached next to the stale ones, so each battery-level event reaches the host twice. The fix belongs in that catch block. It should call RemoveStethoscopeEventListeners and then null m_stethoscope, so the object ends up as if connect had never begun. I'd rather reuse the existing removal helper than add a guard that skips re-subscribing, because a guard would still leave the dead stethoscope reachable. I still need to check that RemoveStethoscopeEventListeners copes with partly attached listeners, since the exception may come partway through setup.

For tests, I'll extend the existing connection-error test to assert that SetGain(2) returns false after the failure. A new test will take the simulated peripheral off the radio and start Connect on a background task. It waits for the "exception Connection Error" event, puts the peripheral back, and expects Connect to succeed. Then it starts audio capture, waits for "battery level 87", pauses briefly, and asserts that this event appears exactly once.